When a run ends with a new best score, the leaderboard receives the previous best, not the new one. The new record only reaches the leaderboard after the player's next game ends. The end-of-game reporting should send the score the player just set, so the board matches the best-score figure shown on the end screen straight away.

In GameEnd, GoogleManager.Instance.ReportScore is called first, using myChar.ModeBestScore[0] with "YOUR_LEADERBOARD_ID_1" and then the other boards. Only further down, after the sounds are played, does the method compare blockCount - 1 against ModeBestScore for the current mode and CharacterBestScore for the current character, updating and saving them. So the report always reads the stored value from before this run. That is the stale submission. The fix is to move both best-score updates, with their SaveBestScore and SaveCharacterBestScore calls, to the top of GameEnd, before any reporting. I prefer this to passing blockCount - 1 into the report directly. Reporting the best from storage keeps each board at its mode's best, even when a run is worse than the record or belongs to a different mode. The end texts still read the updated bests afterward, so the screen does not change. The comparison stays strictly greater-than, so ties neither rewrite nor save anything.

A test should play one run, read bestscore_num from the end screen, go back to the menu, and check that the leaderboard holds that same value for the first board while the other mode boards stay at 0.